A two-finger pinch on the 3D scene zooms, but it leaves the input state stale. After the pinch, the next single tap on the scene is not released cleanly, so it misbehaves. A pinch should zoom without releasing anything on the scene, and the next tap should release on the scene exactly once.

When a finger lifts, SetZoomRelease runs. If isFingerIDBelongCamera is true, the handler returns at once. That skips the normal release path, and selectedAeraList keeps the entry whose touchID equals that finger. That finger ID comes back on the next tap, so the stale entry probably gets in the way of the new selection.

There is a second problem in the zoom-deactivation loop. ZoomCachedPoint is a struct, so ActiveZoom(false) only changes a local copy, and the comment next to it even says the array element is not changed. The points therefore stay active after release.

My fix has two parts. Before the early return, I remove this finger's entries from selectedAeraList with RemoveAll on touchID. This still does not fire a release, so the pinch produces no scene release. In the loop, I write the modified copy back into zoomPointArray[i] and update the comment. Changing ZoomCachedPoint into a class would be a wider change, and other code that relies on its value semantics, such as IsNULL, still needs a look.

The test should use a full-screen scene area at screenToSceneRay and pinch with two fingers. It should assert that zoom changed and that there were zero releases, then tap once and assert exactly one release.